In PES 2013, loading the option file and Kitserver files a second time doubles the formations, kits and rosters. With a DLC version set, the data sets also don't line up, because the DLC files are swapped in only after the option file data has been read. The Table OF Overview menu item also stays greyed out after a load. Reloading should give the same data as the first load, the DLC data should be in place before anything reads it, and the overview should be reachable once data is loaded.

Today the OF + Kitserver load reads players, team names and the other option file data, and only then calls Load_Kitserver_Files. That routine does two jobs: it puts the DLC (dt0f) buffers in place of the base ones according to Version_DLC_OF, and it reads the files. So anything read earlier works from the base buffers. I'll split it into Choose_Kitserver_Files, which only swaps the buffers, and Load_Kitserver_Files, which reads them. Choose runs right before Load_Kitserver_Files, after the option file loaders. I would rather split it than move the whole routine earlier, because its reading half has to stay where it is, after the option file data and just before the tools unlock.

The readers of Table_Formations_2013, Table_Kits_2013 and Table_Rosters_2013 only append rows, so a second load stacks a copy on top. I'll clear those three tables in Main_Form before reading. Whether other tables have the same append-only habit still needs a look. The enabling block at the end of the load should also turn on ShowTableOFOverviewToolStripMenuItem, as the other load paths will. A test should load twice and check that the row counts match. It should also check that with a DLC version set, the dt0f data is what gets read, and that the overview item is enabled.